When an administrator edits an existing video item in the admin edit page (webadminUpda.aspx) and changes the author field, the page reports "保存成功！", but the new author is not kept. The video page still shows the old author. Editing a video's author should save it, so that the public video page shows the updated "作者：" line.

The save handler in the admin edit page builds CurrentInfo from the form. For videos it sets pritureSrc from the uploaded file in the "fzsp/" folder and then handles ckbutisok. Nothing copies zuozeName.Text back onto CurrentInfo, so the stored author stays as it was. The fix is to assign CurrentInfo.zuozeName = zuozeName.Text.Trim() next to the other field assignments in that save path, after the picture handling. It also needs a check whether the textbox is only filled or visible for some type ids. If other content types share that branch, they will get whatever is in the textbox, probably empty. Trimming avoids storing stray whitespace.

I'll extend the existing EditItem test instead of writing a new one, since it already has an admin browser and covers the same page. The test creates a video column under type 9 and a video. It posts zuozeName "李四" with btAdd to webadminUpda.aspx, then asserts the "保存成功！" alert and "作者：李四" on VideoInfoPage.aspx. I'll rename the test to say it also covers the video author.